The scanline renderers keep the active blend-mode object in a field called `nextColor`. The name suggests a colour value, but the field actually holds the blender that composites pixel rows into the surface. The painting code assigns it from `blendModes[(int)top.blendMode]` and then calls methods such as `BlendGray8Row` and `Blend32BitRow` on it. The misleading name makes the blending paths hard to read and easy to misuse. The field should have a name that says it is the pixel blender, used the same way across every surface format. Rendering output must stay exactly as it is today.

Each renderer, covering gray8, gray-alpha, 32-bit and RGB24, has three call sites on the blending object. One is the scanline run loop over `previousLog`, one is the colour-span blend that fills a row buffer, and one is `BlendSurface`. Every one of them calls a row-blend method on `nextColor`. The painting code sets that field from the `blendModes` table before each fill. So the field is plainly a per-operation pixel blender and not a colour, and "next" suggests an ordering that does not exist. I am renaming it to `pixelBlender`, which describes what it is.

I could leave the field and add a property with a better name. That would leave two names for one thing and keep the confusing one alive. Every reference sits in the renderer subclasses and in the painting code that sets it, so a straight rename is cleaner. The field is declared on the renderer base type, which the painting code's `GetScanlineRenderer` probably returns as `EmulatorEventArgs`, so the declaration changes too. I also need to search for any other assignments or reads, for example in shading or image-drawing code, so the build stays clean.

This is purely a rename, so I leave every argument expression alone. That covers the destination offsets scaled by 1, 2, 3 or 4 bytes per pixel, the source offsets, and the mask positions. It also keeps the comments about which index gets scaled, the gray8 note that the destination offset is not scaled, and the RGB24 note about scaling by 3 versus 4. There is no behaviour change to test as such. The existing rendering tests for each pixel format, run with a non-normal blend mode and with a clip mask, should produce output identical to before. A compile across all targets confirms that no stale `nextColor` reference remains.